Filling a shape with a texture hatch narrows the graphics clip to the hatch path and never widens it again. Anything drawn afterward on the same surface gets cut off to that shape. The earlier clip should come back once the fill is finished, including when no texture image is available.

At present the texture fill takes the bounds of hatchPath. It then calls SetClip with CombineMode.Intersect on graphic.Graphics, and the comment says outright that the clip is not restored. After that it either returns early, because GetTextureBrush gives null and the shape stays unfilled, or it fills the path. Either way the Graphics object keeps the narrowed clip. Later shapes or labels drawn through the same graphic are then quietly clipped to this hatch region.

My fix is to read graphic.Graphics.Clip before intersecting and assign it back on both exit paths. I considered Save/Restore of the graphics state. It would also undo transforms and other state, and the only thing changed here is the clip, so I'll keep it narrow. The early null-brush return needs the restore too, or the bug stays for missing images. I'll update the comment. A test should fill a textured shape, with and without an image, and then check that Graphics.Clip's bounds equal what they were before.